The operator and process range report form still passes the old connection selector to DevuelveDTS when it fills its default range. Other forms in the project now name the commercial database the same way. This form should do the same, so that it builds against the shared base selector and keeps loading the lowest and highest operators and processes from the commercial database as before.

On load, FrmRptDsj03 makes two DevuelveDTS calls against the commercial database. The first reads codoper, nomoper and idoperario from tbloperarios, grouped and ordered by idoperario. The second reads clave, nombre and id_pross from procesos, ordered by id_pross. Both pass TipoConexion.Comercial as the base argument. The other forms being updated, such as frmCos09, are moving their calls from EnmBases.Comercial or conexiones.sysconex.ComerProd to eTipoBase.Comercial, so this form should use that same enum member. I only change the argument. The column lists, filters, ordering and the first-row/last-row logic that fills txtCodProc1 and the operator fields stay as they are, including the no-rows and single-row behaviour the comments describe. I keep Comercial and do not pick any other member, because both queries read commercial tables.

I still need to check that eTipoBase is visible from this form and that DevuelveDTS accepts it without a cast. frmCos09 wraps it in CInt in some calls and not in others. A test should confirm that opening the form still fills both ends of the operator and process ranges with the lowest and highest ids.